Joining PDFs a second time in the same session of the addpdf screen fails, or leaves the output file locked. The first join's Output.pdf on the desktop stays held open after the merge finishes. A later join should be able to overwrite it, and the result should be readable right away.

Right now the PdfCopy writer is built over a FileStream on outFile that is created inline and never kept anywhere. At the end, only document.Close() runs. Whether iTextSharp's close also releases the stream it was handed is something I still need to check. The updated test expects a second join in the same screen to overwrite Output.pdf with FileMode.Create and then be read by PdfReader, so the handle can't be left to the garbage collector.

I'll keep the stream in a local, output, declared next to writer. I'll create it where the document and writer are created, on the first file, and close it straight after document.Close(). Both closes sit inside the existing null check on document, which is only set together with output, so output is never Nothing there. A Using block doesn't fit easily, because the stream is opened inside the loop. One gap remains: if an exception hits before that close, the catch path still leaves the stream open.

The test should run two joins back to back, with 5 and then 8 pages. Each time it should check the page count and that no messages appeared.